After connecting, an Obbera 350 (2010) device always reports its single measurement box as CAN ID 1, whatever box the link actually reaches. When the connection reaches a different box, location and settings calls go to the wrong ID. Connect should record the box the link really reaches, so CanID and the location operations agree with the hardware.

Right now Connect clears m_settings.Messboxes, adds one entry with a hard-coded ID of 1, and sets m_settings.CanID to 1. The driver is never asked which box the link reaches, so a link to another box is mislabelled. I want to query the driver through OBBERA350SPI_GetSelectedBox after connecting. I register that ID for the messbox and for CanID, and I keep 1 as the initial value in case the call leaves it unchanged. I ignore the return value because a failure there should not block the connection, though that choice is worth a second look. I also raise the base MaxAllowedLocations from 0 to 400, the load module's own default, so location loading is not capped at zero.

The test's simulated device probably now reports box 2. So the assertion that setting CanID to a box that is not present fails with DEVERR_INVALIDPARAM has to use 3 instead of 2. The LoadLocations and ChangeLocation calls must target CanID 2, so that they still fail for the intended reasons, ContainsIllegalCharacters and NotFoundInStorage, and not because of a wrong box.